In the asset panel, the asset type filter should open in a window of its own instead of inside the panel's host form. Every asset type should start ticked so that nothing is hidden by default, and Cancel should close that window. A regression test should hold this behaviour.

`ctrAsset` fills `lstAssetType` through `LoadAssetType` and opens it with `cmdFilterAssetType`. I still need to check how that list is displayed today and whether its items start checked. The wanted behaviour is clear, though. Pressing the filter button must show the list on a form that is not the panel's host, and every loaded type must be ticked so the default filter excludes nothing. `cmdFilterAssetTypeCancel` must hide that form again. Placing the list on a separate owned form, instead of inline in the panel, keeps the panel's layout unchanged, and the test can detect it because `FindForm()` returns something other than the host.

The test logs in as administrator, creates an asset, hosts the panel on a plain `Form` and calls `LoadAssetType`. It then presses the filter button and asserts four things: there is more than one type, so "all ticked" means something; `CheckedItems.Count` equals `ItemCount`; the popup is visible and is not the host; and after Cancel the popup is no longer visible. The ticking has to happen after loading or reloading, so that types added later are also ticked.